In copyStream, the copy loop carries a pointless buf.Initialize() call, with a comment admitting it does nothing on a byte array. Both Read calls also hardcode 4096 instead of using the buffer's real size. The method should do the same thing with that noise and duplication gone, so later edits stay consistent.

Right now copyStream allocates a 4096-byte buffer and calls buf.Initialize() on it. The comment beside it already notes that this does nothing for a byte array, since the elements start at zero. It then sets srcStream.Position to 0 and copies with Read and Write until Read returns 0. Both Read calls pass a literal 4096 as the count. If someone later changes the buffer size but misses one of those literals, a larger count than the buffer holds would make Read throw, and a smaller one would quietly use only part of the buffer.

I'll drop the Initialize call and cut the comment down to what is still true. I'll also pass buf.Length in both Read calls so the buffer size is written in one place only. I'm not switching to Stream.CopyTo, because keeping the loop avoids any question about behaviour changing. The rewind to position 0, the exception on a source that can't seek, and writing the destination from its current position all stay exactly as they are. A test should copy a source longer than 4096 bytes whose position starts past zero, then check the destination holds every source byte in order.